The repeat-order limits configured per warehouse and channel are applied to the wrong checks. Entries are written as "warehouseCode-channelCode:nameLimit:phoneLimit", but today the phone-repeat check uses the first number and the name-repeat check uses the second, and the code comment describes that reversed order. Each check should use its own configured limit, and the comment should match the documented format.

Each entry in configTimeOption is split on ':' into tempArr. tempArr[0] is the warehouse-channel key, tempArr[1] is the name limit and tempArr[2] is the phone limit. The phone block, the one that sets configTimes to 1 before parsing, reads tempArr[1] when Length > 1. The name block reads tempArr[2] when Length > 2. So each check is compared against the other check's limit, and the comment states the same wrong order. The fix is to swap the indices and their bound checks together: phone reads tempArr[2] behind Length > 2, name reads tempArr[1] behind Length > 1. I also correct the comment. Reordering the config format instead would break entries that are already written as documented.

Some edge cases. With a single number, the phone check now keeps its default of 1, and the name check uses that number. If parsing fails, int.TryParse leaves configTimes at 0. The name block does not reset configTimes itself, so it still needs a look whether a short entry carries over the phone value. A test should use an entry with different name and phone limits and confirm that each check enforces its own limit.